When you open an action from the action report, go to the action list and come back, the action report page no longer shows its data. Its charts stay empty, because the page has lost the view model navigation gave it. Coming back should show the same report with its charts filled again. Tests should cover this round trip and the report overview.

The action report page reads its view model straight from BindingContext with a cast. When the page leaves the screen, BindingContext is probably dropped, so that cast gives null. Then, when the page comes back, OnAppearing runs LoadCountsAndGraphs with no view model, and the bar chart SfCartesianChart5 in VerticalReportBars1 gets no items. I mean to keep the view model in a property that OnBindingContextChanged sets. It keeps the old value when the new context is not an ActionReportViewModel, such as null. OnAppearing will then set BindingContext back from that property before it loads. I prefer this to asking navigation to pass the view model again, because only the page knows it lost it.

In the test, after the action list refreshes, running CancelCommand should return to the same ActionReportPage instance. The chart's ItemsSource should then reach a count of 3. The test checks the same page object, so we know it is the one reused. I also want a check that ReportPageViewModel.Init fills Overview with ChecklistsDone of 3 and gives the view model a ChecklistItemsOkPercentage of 40.